Several identifiers in the geometry code are misleading or misspelled. "Equity" should be "Equality", and the area method's "Signed" prefix does not match how it is used. They should read correctly so the collision code is easier to follow, along with similar naming cleanups elsewhere.

`ConvexPolygon2D` exposes `SignedPolygonArea()`, and `GeometryHelper` compares doubles in `IsEqual` against a private constant named `EquityTolerance`. That is a misspelling of "equality". The "Signed" prefix also looks wrong for how the method is consumed. `Weapon` divides the intersection area by the collision region's area and checks whether the result exceeds 7 percent. The tests assert positive areas such as 1 and 0.1. So callers treat the value as a plain area, and `PolygonArea` describes that better. I keep the method body as it is. Renaming is the only aim, so the threshold logic does not move.

The method is public, so every call site has to follow. That means the percentage check in `Weapon` and the intersection assertions in the test suite. A project-wide search is still needed for any other users. The tolerance constant is private, and `IsEqual` is probably its only reader. Its value stays 0.000000001. The existing tests should pass unchanged apart from the new name, and the 1, 0.1 and under-7-percent results should stay the same. I'm bundling the other small renames in the same pass: the region label in `GameManager`, the JSON local in `MapController`, the start position in `AxeWaepon`, and the item variables in `LeaderboardScreen`.